The PVM1530 charger's measurement screen reads its values using identifiers that belong to other device families. The power key and charging status flags, both battery voltages, the state of charge and the temperature are all looked up this way. The state of charge even goes through a cast from an unrelated standard address list. The readings and flags should come from the charger's own measurement identifiers, as the PVM1530 measurement board's do, so the displayed values are taken from the right slots. The screen layout, formatting and labels should otherwise stay as they are.

This method gets the measurement container from _PVM1530ChargeUsbController. It builds two flags: "Power key" from a byte that counts as pressed when greater than zero, and "Charging status" from a byte that counts when nonzero. It then fills three parallel lists with four readings: UBAT, BATTMON, the state-of-charge percentage and a temperature. Every lookup other than the state of charge uses an IdValueEnum member whose name suggests another product. WKP_ON_INPUT_FLAG, CHARGING_ON_INPUT_FLAG and the U2T_* members look like that. The state of charge is worse: it is fetched by casting ElvaLixStandardVariableAddressList.BATTERY_RELATIVE_LEVEL to IdValueEnum, which ties this charger to another list's numbering.

The cause is probably that this class was copied from a similar charger and its lookups were never pointed at the PVM1530's own identifiers. If those foreign ids map to different slots in this container, the screen shows the wrong values. Even if they happen to line up, the code gives no sign of which PVM1530 quantity it means. The matching PVM1530 measurement-board class is moving from VIS_* names to the ID_VALUE_* naming in the same way, so I want both PVM1530 classes to use the same vocabulary. That means ID_VALUE_UINT8_STATE_KEY_POWER, ID_VALUE_UINT8_CHARGING_STATUS, ID_VALUE_FLOAT_U_BAT_UBAT, ID_VALUE_FLOAT_U_BAT_BATTMON, ID_VALUE_INT8_PERCENTAGE_STATE_OF_CHARGE and ID_VALUE_FLOAT_T_INSIDE_DEVICE.

I only change the identifiers and keep the rest of the method as it is. I could also clean up the double reads, since each float is read once into val and then read again inside the formatter. That belongs to a different change, though, and keeping the structure makes the id swap easy to check line by line. The sibling files for PAT98 and EVSE only get their CreateCompleteValueFormat calls brought into the same positional form, which this file already uses.

Most of the edge cases stay as they are. Infinite float readings still skip the unit formatter and are shown as raw text. The state of charge is still read as sbyte and widened to float, so -1 stays -1, and it still has no infinity check. The power key is still cleared on the device after each read, so the press logic after the read keeps its meaning. There is one visible difference. The temperature's description comes from the enum member's ToString(), so its label changes from the old member name to ID_VALUE_FLOAT_T_INSIDE_DEVICE. Anything that matches on that label text, such as saved results or reports, still needs a look.

The new ID_VALUE_* members have to exist in IdValueEnum with the types this method reads them as: byte for the flags, float for the voltages and temperature, and sbyte for the percentage. The PVM1530 charge controller probably also needs to fill its container under those ids. I need to check that, or the reads will return defaults. Once the cast is gone, this file may no longer need whatever using brings in ElvaLixStandardVariableAddressList.

A test should feed a container with known values under each new id. It should check that the flag lists hold "Power key" and "Charging status" in that order, with the right boolean values, and that the result lists are all four entries long in the order UBAT, BATTMON, state of charge, temperature. It should also pin down that an infinite voltage produces its raw text, that a state of charge of -1 comes through as -1, and the exact temperature label.